In the schema migration code, the constant for the first version-2 column is named as if it were the whole upgrade (AlterPunchesUploadV2), but it only adds next_retry_at. Its siblings are named after the column each adds. The mismatch misleads readers of the migration list, so the name should match what it does.

SqliteSchema holds one ALTER TABLE constant per new column, because SQLite adds only one column per statement. The version 2 "upload_outbox_v2" migration lists them in order. Three of them are named after their column: AlterPunchesLastAttemptAt, AlterPunchesLastError and AlterPunchesLease. The first one, which adds next_retry_at, is called AlterPunchesUploadV2. That reads as if it covered the whole v2 upgrade. Someone scanning the list could think the rest are extras, or that this one constant is the migration. The name is the only problem. The SQL text stays as it is.

I'll rename it AlterPunchesNextRetryAt and update its entry in the version 2 list. The statement's text and its place in the list stay the same. These ALTERs are not idempotent, so keeping the order and content identical matters. Old databases must see the same migration. The constant is internal, but other code in the assembly, probably tests, may reference the old name, so I need to search for it. A test that asserts the version 2 statements and their order should still pass unchanged.